The server test that adds and deletes a device only checks the granted-hosts file and the database row. It never checks the profile the server writes for the device. So a profile could carry a wrong host name or status, or fail to load on the next start, and the test would still pass. Maintenance mode for a newly added device is also untested. So is auto-discovery, which should add a sender that was never granted, with a profile that loads and keeps the "unknown" status. I want the test to cover these paths.

Right now the add/delete test sends traffic from ServerFixture.TestDevice and asserts that the result state is true. It then checks that the device shows up in the granted file and has one row in the devices table. After DeleteDevice it checks that both are gone. The device's profile under the profiles folder is never looked at. The server reads those profiles on start, so a profile that is badly written, or has the wrong values, only shows up after a restart, and no test catches it.

For the granted device I want to read its profile the way the server's start does: deserialize the profiles/<ip>_devconf.xml file with an XmlSerializer for DeviceSettings. Then I assert the host name, which should probably be "obtatests-device" given how the device is set up earlier in the test. I'll put the file path and the read into two small private helpers, because the discovered device needs them too. The read opens the file with FileShare.ReadWrite, since the server may still have it open. While the device exists I also want to put it into maintenance mode by its DeviceID (taken from getDeviceSettings) and check that Maint_isDeviceInMaintenanceModeByDeviceID reports "TRUE". That exercises the ID-based calls against a device that was only just created.

For auto-discovery I need a second sender. I'll use a fixed loopback address held in a private constant, so it cannot clash with TestDevice. I switch DeviceAutoDiscovery on through getServerConfiguration and SaveServerConfiguration, remembering the old value first. Before sending I delete any old profile file for that address, so a leftover from an earlier run cannot satisfy the wait. The profile is written asynchronously after the syslog message arrives. So I wait up to 30 seconds with ServerFixture.WaitFor until the file exists and has a length greater than zero. Checking only that the file exists could let me read a file that is still being written. Then I assert three things: the host name equals the IP, since there is nothing better to name it with; SaveSyslogToFile and ArchiveLogfile are both on; and Status equals CInt(DeviceState.Unknown). The last check is the point of the exercise, because a discovered host starts unknown and its profile has to keep that.

Cleanup has to run even if an assertion fails, so it goes in a Finally block. That block restores the old auto-discovery setting and deletes the discovered device. getDeviceSettings may return Nothing if discovery never happened, so I use ?.DeviceID and let DeleteDevice handle a missing ID rather than throw inside Finally. The existing delete assertions for TestDevice then run unchanged after this block. If the cleanup is skipped, the discovered device would leak into NotGrantedHosts and into other tests in the "Server" collection.

I still need to confirm some server behaviour in the other code. Auto-discovery should write the profile with Unknown status and not overwrite it with some other default. The maintenance calls should also accept the DeviceID string in the form getDeviceSettings returns. If either fails, the fix belongs in the server, not in the test.